The person–location relation Update command still uses the old named-argument labels, both when it builds its command data and when it calls its base constructor. The shared command infrastructure now expects a new set of parameter names, so this command needs to follow it. Its behaviour must stay the same: the same action id, verb, texts and messages, permission code "11001", and both execution flags on.

Right now Update builds its static AppCmdData with cmdName, cmdActionVerb, cmdDisplayName, cmdDisplayDescription, actionInProgressMessage and actionDoneMessage. It then passes closeViewOnSuccess, reloadAfterExecution: true and refreshAfterExecution: true to AppCmdServerEntityExisting. Because every argument is named, any rename in those signatures breaks this file even when the values don't change. The sibling commands (DeleteFinal, the communication-channel Delete and DeleteFinal, Undelete, DeleteFinalAll, and the New command) are moving to the same labels. So I keep the edit a plain relabel here too, not a switch to positional arguments, which would hide which flag is which.

The mapping is one to one. The string "PersonLocationRelationUpdate" moves to actionId, the verb to cmdVerb, the name and description objects to cmdName and cmdExplanation, and the progress and done messages to cmdDoingIt and cmdDone. The two trailing booleans become checkValid and updatePropertiesAfterSuccess, and both stay true. The deletes keep both false. The old and new flag names don't obviously mean the same thing, so the base class still needs a look to confirm that true/true still gives the reload and refresh Update relied on. A test should build Update and check its action id, its permission code "11001", and that properties are refreshed after a successful save.